The scene manager decides whether to log a missing manager from its own private debug flag, which is separate from the client's debug setting. That logging should follow the client's debug switch. Its game-controller input calls should resolve the same way as the rest of the project's references.

Today findChild<T> looks the child up with UITools.findChild. It logs a null result only when the private _enableDebugMode field is set, and otherwise returns null silently. That field is separate from ClientInfo.instance.enableDebug, so turning on client debug probably does not surface missing managers here. I could copy the client value into the field at startup, but that would go stale if the setting changes. Reading ClientInfo.instance.enableDebug at the point of use keeps a single source of truth. I still need to confirm that ClientInfo.instance is always ready by the time findChild runs. Related classes now take their ClientInfo from Singleton<ClientInfo>.instance, which suggests it is.

The input pause and resume calls name ValbeRo.GameController in full. Elsewhere, references like GlobalTool are being dropped to short names. I'll use plain GameController, but I still need to check how that name resolves here. The behaviour stays the same: input pauses on a scene change only when !self.isLocking, and onSceneStart sends SceneEndChange and then resumes input. Tests should pin down three things. A missing child logs when client debug is on and returns null quietly when it is off. Input pauses only when not locking. onSceneStart always resumes input.